The selection-type values for verantwoording redenen use the redundant names `SelectionType.MultiSelect` and `SelectionType.SingleSelect`. These read awkwardly wherever the enum is qualified. They should be shortened to `Multi` and `Single`, and every usage should be updated so the code still compiles and behaves the same.

The method that works out the selection type for a set of redenen branches on how many there are. With exactly one, it returns multi or single depending on that reden's `IsMultiSelect`. With more than one, it throws an `ArgumentException` if any of them is not multi-select, and otherwise returns multi. The enum members repeat the word "Select", so what reads naturally is `SelectionType.Multi` and `SelectionType.Single`. I am renaming the members rather than adding aliases, because keeping both names would leave two spellings for the same value and the old ones would linger.

The logic stays the same, including the thrown exception and its message. Only the returned identifiers change. The enum declaration itself and any other places that reference the old names elsewhere in the project still need a look and an update. I should also check whether the value is persisted or serialized by name, for example as a string column or in JSON, because a rename would break existing stored data. Tests should confirm that the single-reden case maps `IsMultiSelect` correctly to `Multi` or `Single`, that several multi-select redenen give `Multi`, and that mixing in a single-select reden still throws.